GettempsnbestandAsync does not compile because the sum code and depot id parameters use an OracleDbType member spelled with the wrong casing. The method needs to build again and still pass both nullable values as variable-length strings to the Gettempsnbestand package function.

The method builds a package call to Gettempsnbestand. It registers a Number return parameter, passes p_Snid as a fixed-width Char of 14, and passes p_Tmpsnsumkode and p_Depotid as OracleDbType.VarChar2. C# is case-sensitive, and the ODP.NET enum names that member Varchar2 with a lowercase "c". VarChar2 therefore probably does not resolve, and that breaks the build. The fix is to use the correct member name for both parameters. I also want the explanatory comment to use the same spelling so it matches the code. The parameter types, their order, and the nullable handling stay as they are, and the result still goes through AsNullableDecimal so that a missing value is not treated as zero stock.

Other package wrappers in this file may use the same misspelling, so they still need a check. A test should confirm that the project compiles. It should also call GettempsnbestandAsync with a null sum code and a null depot and expect null, or the package's real value, rather than an exception.